The chart's "Refresh Chart" menu item does nothing when clicked. The random list of people shown in the bar chart is built only once, when the chart is first set up, so the only way to see a different data set is to restart. Clicking "Refresh Chart" should redraw the chart from a freshly generated random set of people, with the same styling, mappings and axis settings as the first load. That makes the item do what its label promises and lets the style be tried against varied data.

The constructor currently does everything in one pass. It configures the axes and hides the legend. It then creates a Random seeded from DateTime.Now.Millisecond and fills a List<Person> with random grades between 15 and 99. It wraps each Person in a PersonViewModel, sets up the bar series definition and mappings, and finally assigns the view-model list to RadChart1.ItemsSource. The menuItem_Click handler is empty, and its own summary says clicking "Refresh Chart" has no effect. The generation code lives inline in the constructor, so the handler has nothing it can reuse.

I'll move the generation and remapping into a private method that returns a List<PersonViewModel>. The constructor will assign its result to ItemsSource, and menuItem_Click will do the same. Because the series definition and mappings are set on the chart rather than on the data, reassigning ItemsSource should rebind with the same look. I'm not copying the loop into the handler, because that would leave two generators that could drift apart. I'll also update the handler's summary.

Each call builds a new Random seeded from the current millisecond. Two clicks within the same millisecond could give identical data, but that seems acceptable for a style test page. I'm keeping the loop as it is. The bound is redrawn by rand.Next on every pass, but the count still falls between 9 and 11. Grades stay inside the fixed 0–100 axis. A test should check that clicking the menu item replaces ItemsSource with a new list of PersonViewModel instances whose grades fall in that range, and that the chart's mappings still apply after the rebind.